The WiFi plugin misbehaves when several things happen at once. Log messages arrive from more than one controller thread, and the client log shown in the dialog can lose lines, mangle them, or go past the 60-line cap. If the user closes the plugin dialog while the server or client status changes, or while a log line arrives, the plugin can throw a null reference. The reader used for the mobile version check is also never closed. The log, the status updates and the version check should all stay correct whatever the timing of threads and dialog closing.

OnBTLogMessage builds the client log by replacing logStr with a longer string, then increments logLineCntr. Once the counter passes 60 it clamps it to 60 and cuts everything up to the first newline. None of this is synchronised, and the comments already say messages come from the controller's threads. Two threads can read the same logStr, and each writes back its own version, so a line is lost. The ++ on the counter can also lose an increment, after which the trimming drifts away from the real number of lines. The fix needs one critical section that covers both the string and the counter.

I'll add a private readonly object to lock on. Locking on logStr is not possible, because the field is reassigned on every message. Locking on this would expose the lock to any outside code that holds the plugin. The lock covers the append and the trim, and it stops there. Dispatcher.Invoke blocks until the dialog thread has applied the update. If I held the lock across that call, every other logging thread would queue behind the UI, and a handler on the dialog thread that logs would deadlock. After the lock is released I pass logStr to Invoke. Strings are immutable, so the dialog probably gets either this message's log or a slightly newer one, and never a half-built one.

The second problem is the pattern "if (this.pluginDialog != null) this.pluginDialog.Dispatcher.Invoke(...)". It appears in OnBTLogMessage, OnServerStatusChange, the client-online handler and OnClientOffline. These run on controller threads, and if the dialog closes between the check and the call, the field can be null at the dereference. Reading the field once into a local dialog variable and using that for both the check and the call closes that gap. The dialog object stays reachable even if the field is cleared. A lock would serialise all of these callbacks against dialog closing for no gain.

This still leaves a later window. The delegate runs on the dispatcher after the check, and UpdateClientUI reads this.pluginDialog directly several times. If the dialog closed in the meantime, it would dereference null. So UpdateClientUI returns at once when pluginDialog is null, and I'll note that in its summary. UpdateServerOnlineUIStatus and the log-update target probably have the same exposure and need a look. The XML comments say these run on the dialog's thread, so a null check at the top may be enough there as well.

In the version check, the XmlTextReader is created and then tested with "if (reader != null)". A constructor never returns null, so that test does nothing, and the reader with its HTTP stream is never closed. Wrapping it in a using block keeps the same scope for the body and closes the reader, even when parsing throws. The null-resolver setting and the rest of the reading logic stay as they are.

Tests should fire many log messages concurrently from several threads. Afterwards the log should hold exactly 60 lines, and no line should be split or merged. A second test should close the dialog, or set pluginDialog to null, while status, client-online, client-offline and log callbacks are arriving, and expect no exception. A client update that is already queued when the dialog closes should do nothing. The version check should also close the reader when the download or the parse fails.